The photobook view model has become hard to read and review. Local names such as `@as`, `cb`, `cx`, `q`, `e`, `result2`, `duplicaties`, `brokenAssets` and `dragDropHelper` do not say what they hold, and some are misspelled or misleading. Several LINQ queries are nested for no reason, and there is an unused variable, a stray semicolon and some redundant casts. I want this code tidied up so that each name says what it holds and each query reads plainly. Behaviour must stay exactly the same: thumbnails, crop values, file-name rewriting and drag-and-drop must all work as they do today.

This is a readability pass over one view model. No behaviour should change. In several places the current code gives no hint of what a value is. The asset-to-file join projects into a lambda parameter called `@as`. The media-kit dictionary is built with three differently named lambda parameters, `cb`, `cx` and `p`, for the same element. The thumbnail file-name query is a bare `q`. The recursive retry in `LoadAssets` returns `result2`. The duplicate report builds a `StringBuilder` named `duplicaties`. Worst is the task-button fix, which calls its collection `brokenAssets` even though it is filtered with `!entry.IsBroken`. Those entries are task buttons that are unknown to MediaClip, not broken ones, so I'll rename it `unknownTaskButtonAssets`. The drag-and-drop handlers call an `IList` of dragged items `dragDropHelper`, which reads like a helper object, so it becomes `draggedItems`.

The nested query shape `from e in from a in X from b in Y select new { a, b } where ... select ...` appears three times. It is used for the file-name changes and for the two XML updates in `UpdateFilesInProjectXml`. Each one is just a cross join with a filter. I'll flatten them into `from a in X from b in Y where ... select ...`. That is the same cross product with the same predicate and the same projection, and it drops the `e.` prefixes.

In the slideshow asset query, the `let x = new { slideshowFile.FKFile, slideshowFile.Position }` line exists only so that `x.FKFile` can be read. I can compare against `slideshowFile.FKFile` directly. The inner `Where` runs against the entity set, so the value ends up captured either way. It probably translates the same, but I'll check that the loaded asset list is unchanged.

A few small cleanups belong here too. The result of `SlideshowFile.CreateNewSlideshowFile` is never used, so I'll call the method and drop the local. The call itself must stay, because it creates the entity. The offline-dialog loop can test `ShowOfflineItemsDialog` directly, and its trailing `;` is an empty statement I'll remove. In the drop-count method, `count` and `IList.Count` are both already `int`, so the outer `(int)` cast goes. Across the other files only one lambda parameter, `source2` in the out-of-process thumbnail call, is renamed to `sourcePath`, and that has no effect on behaviour.

The crop calculation is the one spot that needs care. Today it makes double copies of `placeholderWidth` and `placeholderHeight`, divides them by the photo's double size, and later casts them back to `int` before subtracting the new photo size. I'll use the placeholder values directly. The ratios stay floating-point because `photoWidth` and `photoHeight` are doubles. The left and top offsets keep their current arithmetic only if the placeholder values are integers, which they probably are. I'll confirm that, because if they were doubles the old cast truncated and the values written to the crop attributes would change.

None of this changes behaviour, so tests should pin existing results rather than new ones. The crop example in the comment is a good case: a 400x300 placeholder and an 800x400 photo should still give a crop X of -100 and a crop Y of 0, with the same attribute text. A project whose thumbnails match asset keys should still produce the same old-to-new file-name changes and the same rewritten photo elements and file-name attributes. Each drag handler should still accept, add and count dragged library and cloud items as before. A task button missing from the selection slot files should still be reported and sent for updating.